Several small controller bugs need fixing. Turning the hand wheel down in feed mode can push the feed factor below zero. Opening a file with no extension crashes. Reloading an .rcsf file at a given block does not go through the same opening path as a normal open. A DXF conversion can run both the plasma and the cutter converters when both types are configured. Applying a DXF offset does nothing when the per-colour feature branch is not taken. Each should behave sensibly instead.

In the hand wheel handler, when myHandWheelA is -1, VelocityFactor becomes the old value plus Value times FeedStep, capped only from above by MaxFeed. Turning the wheel backwards far enough gives a negative factor, which makes no sense as a feed override, so I clamp it at 0f as well as at MaxFeed. When loading a file, the extension comes from Path.GetExtension, lowercased, and then Substring(1) drops the dot. For a file with no extension GetExtension returns an empty string and Substring(1) throws. I fall back to "default" so ReadExtensions still gets a name. That probably means a matching default extension entry has to exist wherever ReadExtensions looks, and I need to check that.

The path that reopens a file and seeks to BlockIndex calls RadGC.Open directly, even when Controller.SECURE is set for ".rcsf" files. Those files need the same handling as the normal open, so in that case I route them through OpenGCode and keep RadGC.Open for everything else. I still need to confirm that OpenGCode leaves RadPC.MainPath filled in the same way, because the block search loop that follows depends on it.

In the DXF conversion, the plasma check and the cutter check are two separate ifs. If Controller.Types contains both, StreamGCode gets both outputs. Making the cutter check an else-if keeps plasma first and runs only one converter. In the offset routine, objects only get an offset through the DXFFeature lookup by ColorIndex. When the enclosing condition is false, no object is touched before RadDXF.Offset() runs. I add an else branch that sets each object's Offset straight to Value. Tests should cover these cases: the feed factor never drops below zero, an extensionless file loads, a Types list with both plasma and cutter produces plasma only, and the offset fallback applies Value to every object.